The browser tests cover client events of several controls, but nothing checks how asynchronous callbacks behave end to end. We have no test proving that a tab whose selection change is set to post back asynchronously raises its server event and gets the server's custom message back without reloading the page. Nothing checks that the AJAX indicator appears while a slow callback is pending and disappears when it answers. Nothing checks that a grid recovers after a callback fails: the next gesture should be answered and the failed edit should not be resent. These paths regress quietly, so they need coverage.

The test class already has a `LoggingHead` script. It defines a global `log` array and installs window handlers for a list of event names that includes IndicatorHide, Click, DoubleClick, MouseOver and MouseOut. Each handler pushes the event name, the custom response's `Message` if `get_customResponse` returns one, and `get_status()` if present. Pages are written with `_browser.Write` and `PageSite.Page`, then opened with `_browser.Open`. What is missing is anything that exercises a real async round trip rather than purely client-side events.

For the tab, I want a page whose `SelectedIndexChanged` auto-postback flag is `Async`. The server handler sleeps for a second and sets `T.CustomAJAXResponse.Message` to "selected " plus the new index. The sleep makes the pending state observable. The message proves the server event actually ran and that its answer reached the client's AJAXResponse event. Two tests need the same page, so I put it in a helper, `OpenAsyncTab`, that wires Initialize, Loaded, AJAXResponse, IndicatorShow and IndicatorHide to the logging handlers. I am assuming `LoggingHead` also covers Initialize, Loaded, AJAXResponse, IndicatorShow and AJAXResponseError. Only part of its list is visible here, so I need to check that before relying on it.

The first test asserts that the log starts as "Initialize,Loaded". It then sets `window.samePage = true`, clicks the second tab header, and waits for 'AJAXResponse selected 1'. If the flag is still true, no full postback replaced the window. This is cheaper and more direct than watching navigation events. The second test clicks, immediately asserts that `.ig_AjaxIndicator` is shown, and waits for the response. It then asserts the indicator element is gone from the document entirely and the full log is exactly "Initialize,Loaded,IndicatorShow,IndicatorHide,AJAXResponse selected 1". Pinning the whole sequence catches both ordering bugs (hide after response) and duplicate show/hide pairs. The one-second sleep should give `Shown` enough time to see the indicator. Checking for null rather than hidden is deliberate: the indicator should be removed, not just styled away.

The third test targets recovery after a failed callback. A grid is bound in `Page_Load` to a ten-row DataTable keyed on Id, with paging at five rows and cell editing. `OnRowUpdating` throws an InvalidOperationException. Only AJAXResponseError is wired, since the status the logger appends is what I need. The test double-clicks the cell with "Item 2", waits for an INPUT to take focus, types, and presses Enter. It then waits for 'AJAXResponseError 500'.

The interesting edge case is what happens next. If the failed edit stayed queued, the next callback would resend it, fail again, and never deliver the page. So I click the page link "2" and wait until "Item 6" is findable, which is the first row of page two. Then I assert `p.Errors.Count` is exactly 1, meaning only the original failure was recorded. I build the wait from `p.Find(...) + " != null"`, which suggests `Find` returns a script expression. That is worth confirming.

No production code changes accompany these tests. They only pin behaviour that should already hold. If any of them fails, that points at real defects in callback queuing or indicator cleanup rather than in the tests.